When the player character instance is replaced (for example on a new level or run), the Mane of the Beast King damage handler probably stops firing. The stale subscription to the old player is dropped, but nothing reliably hooks the new one. The effect should keep working across player changes.

Right now, when this check sees that `Patch_ManeOfBeastKing._player` differs from `_sub`, it removes `OnGiveDamage` from the old player's `onGiveDamage`. It then records the new player in `_sub` and clears the cached `_name`, but it never subscribes the new player. As the comment says, this path can run before the next Tick. If Tick decides whether to subscribe by comparing `_sub` against the current player, which I still need to confirm, it will find them equal and skip. The new player would then never get the handler.

I'd rather not leave subscription to Tick alone and reset `_sub` there. The switch should be atomic: unsubscribe the old player, subscribe the new one with `p.onGiveDamage.Add(0, OnGiveDamage)`, and set `_sub` in the same block. That way, whichever path notices the change first leaves the state consistent. I also need to check that Tick does not add the handler again for the same player, which would double-register it. A test should swap the player and trigger this path before any Tick. It should then confirm that damage dealt by the new player reaches `OnGiveDamage` exactly once, and that the old player no longer triggers it.